Tidy the service code's formatting. A few stray blank lines separate statements from their opening braces. Some types are written with full namespace paths inline, such as System.Collections.Generic.List and System.Runtime.InteropServices.Marshal. The code should read consistently with the rest of the project and behave exactly the same.

The request handler puts an empty line between the stacked using statements and the block they open. ResolveTemplate has an empty line between its signature and its opening brace. These gaps are harmless to the compiler but make the block structure harder to scan. ReadRequest also spells out System.Collections.Generic.List<byte> for the header buffer. The bitmap copy loop in the other service calls System.Runtime.InteropServices.Marshal.Copy in full. Neither fully qualified name resolves a naming conflict, so they are only noise.

I'll remove the blank lines and shorten those types to List<byte> and Marshal. For the short names to compile, each file needs matching using directives for System.Collections.Generic and System.Runtime.InteropServices. I still need to check whether they are already there and add any that are missing. Nothing about behaviour changes: the 1024 initial capacity, the header read loop, and the row-by-row copy stay as they are. So the test is simply that both files build and the existing request and rendering tests still pass.